The contour value-reading code fetches field values in two separate branches: one for alternative fields after switching scenario, one for ordinary fields. Both branches do the same thing. The duplicated fetch should be collapsed so values come from one place, keeping the code easier to follow.

Right now `domainField` is cast with `as` to `IAlternativeField`. When that succeeds, the code calls `SetAlternativeFieldToScenario` and then casts `GetValues()` from the alternative-field reference into `IHmIDToDoubleDictionary`. Otherwise it calls `GetValues()` on `domainField` directly. Both references point to the same object. The scenario switch has already run before the read in the alternative case. So both branches yield the same dictionary, and the else branch is redundant.

I keep the conditional only for the scenario switch. After it, I declare `idToValueHashtable` once and fill it from `domainField.GetValues()`. The ordering still matters: the read has to follow `SetAlternativeFieldToScenario`, or alternative fields would return values for the wrong scenario. That read after the switch also needs to hold in the next step, where the values go toward the TIN point list. A test should confirm that an alternative field still yields the selected scenario's values and that a plain field behaves as before.